Several of our domain enums give two names to the same numeric value. For example, SETestTypeEnum has SFT/判断 = 0, XZT/单选 and DXT/多选. As a result, the enum lookup used by the front end returns duplicate entries, so dropdowns list the same option twice. Anything that groups by enum name, such as the risk chart's per-level columns, can also show the same level more than once. Each enum value should have exactly one name, and the lookup should return a distinct ID for every entry. Stored numeric values and the behaviour of question scoring, paper generation and training surveys must stay the same.

Today SETestTypeEnum declares SFT = 0 alongside 判断 = 0, and it probably does the same for XZT/单选 and DXT/多选. Both names in each pair carry the same description, so nothing tells them apart except the identifier. Code is split between the two spellings. The SE training controller counts questions, scores answers and builds papers with the short names. The exam and survey tests in this file seed questions and pick multi-choice items through SETestTypeEnum.SFT, XZT and DXT. The same pattern shows up in other enums: SETrainNeedSuvey.NEED, EnableStatusEnum.Use, FMNoticeStatusEnum.Handling, SETrainRecordStatus.Finish and FOPreMeetingStatusEnum.提交 are each used where another name probably shares the value.

The cause is that anything reflecting over an enum's fields sees both names. The GetEnum lookup evidently lists fields rather than distinct values, so it emits the same ID twice. Name-based grouping, like the risk chart columns, can split one level into two. Enum.GetName and ToString also become ambiguous for these values.

I could deduplicate inside the lookup, but then it would have to pick which name wins, and that choice is arbitrary. Chart code and anything else that turns values into names would still hit the ambiguity. Removing the aliases fixes the problem once, where it starts. For SETestTypeEnum I keep 判断, 单选 and 多选, because the kept member sits under the "是非题" description and matches the Chinese labels the controller already uses in its messages ("单选题还需…"). For the other enums I keep whichever spelling the rest of the code is converging on: Yes, Enable, 未办理, END and 已发布.

The numeric values do not change, so persisted rows, JSON payloads and stored integer comparisons stay compatible. This file compares (int)p["Nav_Test"]["TYPE"] against the cast enum, which relies on the type being serialized as a number. That holds whichever member name remains. The one real risk is the FOPreMeetingStatusEnum swap from 提交 to 已发布. It is only a pure rename if the two names share a value, so I still need to check the enum definition before I trust it. The same check applies to Handling/未办理 and Finish/END.

Every reference to the removed names has to move, or the build breaks, which is useful because the compiler finds them all. In this file that means the three seeded question types in the exam setup, the two places that answer multi-choice items with 1 instead of the stored answer, and the notify seed that sets NEED_EVALUATION. The SE training controller, the FO pre-shift meeting controller and other tests also need the new names, and other projects may reference the aliases, so I will search the whole solution.

The tests should pin down the outcome rather than the spelling. For each of the enums involved, including SETestTypeEnum and SETrainNeedSuvey, the lookup must return more than one entry and every ID must be distinct. The risk chart should then show one column per department level, with a LEVEL1 count of 1 for each of 部门, 班组 and 公司. The existing exam and survey flows in this file should keep passing unchanged in meaning. Scoring and paper composition still key off the same 0/1/2 values, so those flows show that the renames altered nothing but the names.